On the backup page, once a database is refused (its name already exists as a local folder or as a backup file, or the login lacks backup permission), the page no longer maps the combo to the right database. Choosing a different database afterwards can select the wrong one or none at all. Other gaps: a database that is not found on the server is still reported as valid; a failed reconnect leaves the old server's database names in the combo; and when only SQL authentication is offered, the page does not record that mode. Selections should always match the database the user picked.

The selection handler for comboBoxDatabase upper-cases the picked name into newDatabaseName. In three refusal cases, a name clash with a local folder, an existing backup file, or a missing backup permission, it shows a message, blanks the text and calls comboBoxDatabase.Items.Remove(databaseName). That removes by value. It relies on the upper-cased name matching the item exactly, which the comment assumes but nothing enforces. Even when it matches, only the combo loses the entry. databaseList, which I read by the same index as the combo, keeps it. After one refusal every later item sits one slot off, so picking the next database resolves to the refused one or to its neighbour.

I'll capture comboBoxDatabase.SelectedIndex before any checks run. Every refusal path will then go through a small helper that removes that index from both the combo and databaseList. Index-based removal is better than fixing the case comparison, because it does not depend on how the text is displayed, and it keeps the two collections in lockstep by construction. The helper also closes and disposes the removed SqlServerDatabase, since nothing else will hold a reference to it once it is out of the list. I take the index before the message box because clearing comboBoxDatabase.Text can change SelectedIndex. The helper assumes databaseList and the combo really are filled in the same order. That is worth confirming where the list is populated.

Separately, the check that looks a database up on the server clears the selection and shows a message when the database is missing, but then falls through to return true. Callers therefore cannot tell success from failure. I'll return false right after the clearing and focus, so true means the database was actually found. Every caller of that method still needs a look, to make sure none relied on the old always-true result to carry on.

When connecting to a server fails, a non-empty errMsg currently stops before the combo is refreshed, so the previous server's names stay selectable while the database list no longer matches them. I'll clear comboBoxDatabase.Items before calling LinkingToServerFailed. That way a stale name cannot index into a list it does not belong to.

In the branch where only SQL authentication is offered, authRadio1 is checked and disabled and authRadio2 is hidden, but localMode is never set to 2. Code further on branches on localMode == 2, for example to put focus on textBoxUserName after a failed connection, so that branch silently behaves as the other mode. I'll set localMode to 2 there to match what the radios show.

A test should create two databases, where the second name sorts after the first and the first collides with an existing backup file. It selects the first and sees the "already exists as a backup file" message with BackupFileName empty and Database null. It then selects the second and asserts that page.Database.Alias equals that second name. This fails whenever the combo and list drift apart. The test should also check that the pre-existing backup file's contents are untouched.